Helpers for filling an entity from a query result and for building id lists are duplicated in several places. Consolidate them into one shared helper class so callers use a single implementation. Id lists written with spaces after the commas, like "1, 2, 3", should also be accepted.

Today Get<T> runs the query and maps the first row of the resulting DataTable onto a new T in one method. Callers that already hold a DataTable, such as getBrandInfo, getbishSet and the GetDataReader methods, go through a separate RowFill.First. The factory Delete methods build their "in (...)" lists with Ids.Of. I want a single home for both. So I split Get<T> into a public First<T>(DataTable) that does the row mapping and returns null when there are no rows, and Get<T> simply delegates to it. I'm not keeping a second mapper, because the two could drift apart on how they treat NULLs and columns that have no matching property.

IdList currently calls long.Parse on each raw piece. "1, 2" already parses there, because long.Parse allows white space around the number, yet I trim each piece before parsing. Non-numbers must still throw, since that is what stops arbitrary text from reaching the "in (...)" list. Then I repoint the callers and probably remove RowFill and Ids once nothing references them. Tests should check that "1, 2,3" gives "1,2,3", that "1,a" throws, and that First returns null on an empty table.